When the device at the other end of the serial port hangs up, WaitAnswer on the host never returns. Under Mono it stays stuck even with a long read timeout. It should instead end promptly with no answer (null), as it does for a timeout, so callers can recover.

Today the adapter's ISerialBusAdapter.ReadByte simply passes along SerialPort.ReadByte. The comment there relies on ReadByte blocking until a byte arrives or ReadTimeout passes, and on a timeout throwing, which WaitAnswer treats as failure. Under Mono, once the far end hangs up, ReadByte returns -1 at once, every time. Nothing throws, so WaitAnswer probably keeps reading and spins forever instead of failing. Changing only WaitAnswer to check for negative values is possible, but WaitAnswer already handles failure through the exception path. The cleaner fix is to make the adapter turn any negative result into an IOException, so the hang-up follows the same route as a timeout. I will also update the comment to cover this case.

The test opens a SerialBusProcessor on the host port and sets ReadTimeout to 60000, so a timeout cannot be what ends the wait. It then disposes the pty to simulate the hang-up and runs WaitAnswer in a task. It asserts that the task finishes within 5000 ms and that the result is null.